The for-loop nodes (float, int and long) step their running value through an abstract method whose name says nothing about what it does. The method only adds the step amount to the current value, but its name suggests it runs some chain of transitions. Anyone reading or extending the loop nodes is misled. The method should be renamed so its name describes what it does, with behaviour unchanged.

ForNode<T> declares an abstract method, RunTransitionChain(T, T). Each concrete subclass (ForFloatNode, ForIntNode, ForLongNode) overrides it to return a + b. The base class calls it in two places. One is the do-loop, which advances runningValue by _Amount.Value and checks accessor.CheckLoopLimit. The other is the exit handling for a null, ExitNode or ContinueNode exit, which adds the step and then writes _Value. The name does not match that arithmetic. It reads like a call into the node's transition system, so someone tracing loop control could go looking for side effects that are not there. Renaming it to Add makes every call site read as what it is.

The change is a pure rename. The abstract declaration, the three overrides and both call sites have to change together, or the subclasses stop compiling. Because the method is protected and abstract, I still need to check for any other ForNode<T> subclass or other caller in the project that would break. I could move the addition into the base class with generic math, but that depends on language support and touches more code than a clarity fix needs. No behaviour changes, so the existing loop tests should still pass as they are.